Generating the setup report fails when a setup has a backsight whose target is not set. The report should still render in that case: skip the backsight name cells, and show a placeholder instead of the backsight point ID in the backsight table row.

This looks like a generated view that writes the report HTML. In several places the code checks only that `setup.Backsight` is non-null. It then goes straight to `setup.Backsight.Target`, casts it to `ISetup`, and reads `TechnicalPoint.AbstractPoint.PointId`. A backsight can probably exist without a resolved target, for example before it is linked to another setup. In that case the dereference throws a null reference and the whole report fails instead of one cell being blank.

I'll handle this where each cell is written. In the two header-like blocks guarded by `if (setup.Backsight != null)`, I'll also require `Target != null`, so those name cells are skipped just as they are when there is no backsight. In the backsight table row, the row itself should still appear. There I'll write "-" when the target is missing, since dropping the cell would misalign the columns. Other uses of `Backsight.Target` further down the file still need a look. A test should render a setup whose backsight has a null target and assert that rendering succeeds and that "-" appears in the row.